The first-launch flag in FVTSwitchAppController is called __firstParce. The name is unclear and does not match its doc comment, which says the flag stays true until a restart so the prompt check in DoAwake runs only on the first launch. RestartLevel also clears the flag through a redundant conditional. The portrait check spells out UnityEngine.Screen in full. I want the controller to read clearly and behave exactly as it does today.

Today the static bool __firstParce starts true. RestartLevel sets it to false, but only inside an if that checks whether it is already true. The DoAwake path checks it before looking up whether the full-version app is installed through SysUtilsProxy.AppIsInstalled(_afvUrl). DoDestroy sets it back to true. The name does not say what the flag means, and the doc comment already calls it the first-launch check, so I'm renaming it to __firstLaunch. It is a private static inside this class, so only the four uses here have to change. I'll still search the project for any reflection or string reference to be sure. Replacing the guarded assignment in RestartLevel with a plain `__firstLaunch = false` gives the same result in both states: if the flag is already false, assigning false again changes nothing.

While I'm in the file, I'll shorten UnityEngine.Screen.width/height to Screen in the portrait check that adds "_P". That only works if the file already imports UnityEngine, which it almost certainly does since it is a MonoBehaviour-based singleton. I'll confirm there is no local type named Screen that would shadow it. Nothing else in the behaviour changes. A check worth pinning down is that, after a RestartLevel, a new instance's DoAwake does not run the install check again, and that after DoDestroy the next DoAwake does run it.